Object dictionary data items show stale text for their last read value. Once a string has been entered for the value, later reads or resets keep showing that old text, even though the underlying value has changed. Copying one item from another also drops its index, sub-index and template value. As a result the tree can show wrong values and lose identifying data. After a new value is read or the item is reset, the displayed text should reflect the current value. Copies should carry all of these fields across.

The copy routine takes ObjectVersion, IsSafeValue and Value from the source item, but leaves Index, SubIndex and TemplateValue at their defaults. The fix is to cast the source to ObjectDictionaryDataItem<T> as it already does for IsSafeValue and copy those three fields too. The LastReadValue setter only writes the backing field through SetProperty. It never touches _lastReadValueStr, which probably takes precedence in LastReadValueAsString, so once the string override is set it hides every later value. The reset path writes lastReadValue directly and leaves the override in place on purpose, as its comment says.

I plan to clear _lastReadValueStr in the LastReadValue setter. Then every new numeric value drops the old text. One edge case is a new value that equals the current one: SetProperty returns false, yet the visible string still changes if an override existed. So I note whether one was present and raise LastReadValueAsString in that case too. This clearing breaks SetLastReadValueFromString, which sets the string first and then the converted value, and that would now wipe the string. I swap the order so the entered text survives, and update its comment. The reset branch also clears the override and its comment changes to match.

Tests should check the following. A string set via SetLastReadValueFromString shows exactly as entered. A later LastReadValue assignment, including an equal value, shows the formatted value and raises the string notification. A reset clears the text. A copied item keeps Index, SubIndex and TemplateValue.